The shared encoding field that every text loader uses is named as if it were ASCII, but it actually holds code page 437. Anyone reading the JSON, INI, grid, text, rich-text or WAV-chunk loaders, or the compiler and pack/unpack code, is led to believe that bytes above 127 are dropped, when they are in fact kept, one byte per character. Please give the field a name that states the real encoding, so readers can trust it. Loading, compiling and byte-packing behaviour must stay exactly the same.

In this file, every resource loader turns raw bytes into a string through BiFunc.asciiEncoding. That covers the "data" chunk-id check in the WAV reader, the JSON, INI, grid, rich-text and plain-text loaders, and the line splitter that also looks up the AFrame and TimeLine classes. Its declaration is System.Text.Encoding.GetEncoding(437). The doc comment on it says code page 437 maps every character to exactly one byte, so character counts and byte counts match. So the code behaves as intended, and only the name is wrong. The misleading comment above the JSON parse, which says bytes above 127 do not survive, probably grew out of trusting that name. It deserves a look too.

One tempting fix is to make the name true by switching to Encoding.ASCII. I don't want that. It would quietly replace high bytes in scripts and resources, and it would break the pack/unpack helpers in another file. Those helpers copy GetBytes(ss) into a destination buffer using ss.Length as the byte count, and they rebuild the string from dest. That only works if one character is one byte. Keeping the old name as an alias next to a new one would leave the confusion in place. So I'll rename the field to codePage437 and leave its value unchanged.

Because this is a rename of a public static field, every use has to move with it, or the build fails. Besides the loaders here, that includes the pack and unpack routines, the compiler's File.ReadAllText call on source files, and the runner's compileOrLoad, which reads a file before deciding whether to load it or compile it. The compiler will flag any use I miss, which makes the sweep fairly safe. Any external code that refers to BiFunc.asciiEncoding by name will also break, and that still needs a check. Other small cleanups going in alongside this, such as error codes and typeID constants, are separate from the rename.

There is no behaviour change, so the tests should lock in the existing behaviour. Feeding all 256 byte values through loadTextFromStream should give a 256-character string that re-encodes to the same bytes. A WAV stream with a LIST chunk before "data" should still be skipped correctly. An INI or JSON resource containing a byte above 127 should keep that character. A pack followed by an unpack of a string with high characters should round-trip.